In the general ledger daily journal form, the order tree and the lines grid do not behave as a master–detail pair. The grid is expected to hold the lines of every order at once, which does not match what a user needs. Focusing an order in the tree should make the grid show only that order's own lines, so the user can check one posting at a time. Loading lines for an order should also accept the order number as it appears in the tree, without zero padding.

The current test opens GKDnevniForm after two orders are posted. It waits until GViewTree has 2 rows and GView has 4. It then splits those 4 lines by colGKM_NALOG and checks that each order has debit 100 and credit 100. That assumes the detail grid lists all lines for all orders together. I want the form to reload GView from the focused row of GViewTree, so the test has to drive the form the same way a user would.

In the test I first wait only for the tree to reach 2 rows. Then, for tree rows 0 and 1, I set FocusedRowHandle, read that row's collGKM_NALOG value and wait with SacekajDok. The wait ends when GView has exactly 2 rows and every one of them carries that nalog. The reload may not be synchronous, so a plain assert right after focusing could read stale rows. I then check that the debit and credit sums are both 100. This pins the filtering and the totals for each order. One thing to keep in mind: treating 0 and 1 as tree row handles assumes the tree has no grouping rows. The tree shows "1" and "2", so the nalog value passed on to load the lines is that same unpadded string.

Because of this, the call to classGKDnevni.PopulateGrid in the licence test has to pass "1" instead of "000001", or it will no longer match the stored order. I still need to check other callers of PopulateGrid for the padded form. In the form itself, probably the focused-row-changed handler on GViewTree is where GView gets repopulated.